The scripted command handler in the free-ride scene looks up the named object twice: once to check that it exists and again to send it the message. That is redundant scene searching, and the two lookups could disagree. Each command should resolve its target object once and reuse that result.

The command parser splits a line into words and then branches. There is a "wait" command that steps Engine.Frame in 0.1-second increments and a branch that prints every Text object. Otherwise, when there are at least two words and GameObject.Find(words[0]) is non-null, it calls GameObject.Find(words[0]) a second time to SendMessage words[1] with an optional Value(words[2]). Find walks the scene, so the object is searched for twice, and nothing forces the second call to return the same object the check approved.

I'll resolve the target once, right after the empty-input guard, into a local called target, and use it for both the null check and SendMessage. That does run a Find even for "wait" and the text-dump branch, where it isn't needed. A single cheap extra lookup per command seems acceptable, and it keeps the branch chain flat instead of nesting the lookup inside the else. The unknown-command fallback stays as it is. A test should check that a valid "object method arg" line still delivers the message, and that a missing object still prints "Unknown command".